Cargo centres placed from map data ignore their custom settings. Every centre gets the default number of cargo places and is treated as a heavy-trailer centre. The per-asset custom data should decide whether a centre is for light trucks and how many places it offers, so light-cargo centres and differently sized centres work as the level designer set them up.

Today BuildAsset handles the "CargoCenter" case by only adding the component and registering it in cell.Assets. Map changes and toll gates already read their settings from the asset's custom data, but cargo centres get none. IWCargoCenter now has a Light flag and a Places count, default 4. InitJobs uses them to choose between light cargo and trailers and to cap how many jobs it spawns. Left unset, every centre spawns trailers, up to 4.

I'll keep the component in a local, set Light from custom[2] compared to 1 and Places from custom[3] with Convert.ToInt32, then add it to the cell. This matches how the other asset types read their fields. It also has to happen before the centre's Start runs, and setting the fields right after AddComponent does that. The indices 2 and 3 probably follow the same layout as the other types, but I still need to check the map data format. Older assets without those fields would make the indexing throw. I also update the summary comment. A test should build a centre from custom data with the flag set to 1 and a place count, and check that Light and Places match.